The stage-light wave effects compute beam motion with raw numbers scattered through the code, for example 2π written several different ways, π for the odd-beam offset, and the +1 and ×0.5 that map a sine into the 0–1 range. The same formulas are copied across several effect classes, so it is hard to tell they are identical, and easy for one copy to drift. I want these shared values expressed once with meaningful names and used everywhere. Behaviour must stay exactly the same, so beams swing, phase and spread just as they do now.

In this file, beam phase is worked out per propagation mode. In the even/odd mode, parity picks an offset of 0 or Mathf.PI. In SmoothGradient, the index fraction is multiplied by 2f * Mathf.PI. In CenterOutward, the distance from the centre is scaled by 2π, centerOutwardCycles and centerDir. Every branch then maps the result into 0–1 with (Mathf.Sin(2 * Mathf.PI * cycleProgress + offset) + 1f) * 0.5f. The same expressions appear in the sibling effect classes, sometimes as Mathf.PI * cycleProgress * 2. That is numerically the same but reads differently. Other places use magic numbers too: 360f for circle spacing and a 0.25f fallback transition time.

I'm moving all of these into a shared Constants class in the StageLight namespace: FULL_CYCLE_RADIANS, PHASE_OFFSET_EVEN, PHASE_OFFSET_HALF_CYCLE, SIN_OFFSET_TO_POSITIVE and SIN_TO_UNIT_SCALE. The circle and timing code elsewhere gets FULL_ROTATION_DEGREES and DEFAULT_TRANSITION_TIME. I considered a helper such as SinToUnit(angle), which would shrink each line more. But that would wrap several slightly different call shapes behind one method, while the naming problem is the numbers themselves, so plain constants are the smaller step. I leave the `: 0f` fallback for a single beam in SmoothGradient and the 0.5f centre-index factor as they are. They are not part of the sine mapping.

The main risk is floating-point difference. 2f * Mathf.PI held as one float constant should equal the inline product. Still, the order of operations changes in a few spots, for example index / (beamCount - 1) * 2f * Mathf.PI versus multiplying by one precomputed constant. Any difference should be at most a rounding step and is not visible in beam angles. PHASE_OFFSET_HALF_CYCLE has to be π, not 2π, or the even/odd mode would collapse into unison. PHASE_OFFSET_EVEN has to be 0. While editing the sibling files I'm also dropping a redundant _isTransitioning = false in two places, where it is immediately set back to true, and removing the Vietnamese prefix from one leftover comment. This file's comments on the beam offsets stay correct.

A test should sample waveProgress for each mode over a few cycleProgress values and beam counts, including 1, an odd count and an even count. It should assert the values match the old literal formulas within a small epsilon. In particular it should check that even/odd neighbours are complementary (sum to 1) and that waveProgress stays within 0 to 1.